In the Logo_Save logic, the Play, UpdateVolume and Stop relays for the two PlaySound nodes (447 and 450) build their target array through a temporary list called `all`. The name is vague: it suggests "every object" when the list only ever holds the main camera. It also differs from the naming being adopted for the equivalent temporary lists in the PlayAnimation relays of the same class. I want these temporaries named consistently and descriptively across the class, with no change to what gets played, updated or stopped, or on which object.

Each of the six relays for nodes 447 and 450 does the same thing. It assigns `KnopkaK` as the audio clip. Then, inside its own brace-delimited block, it creates a new `List<GameObject>`. It refreshes `Main_CameraC_previous` when the camera field has changed or `m_RegisteredForEvents` is false, adds `Main_CameraC` to the list, and stores `ToArray()` of it into `logic_uScriptAct_PlaySound_target_447` or `_450`. After the block, the relay calls Play, UpdateVolume or Stop on the node with the clip, the target array, and the volume and loop fields. The code works. The problem is the name `all`. A reader naturally takes it to mean "all game objects" or "all targets in the scene", when the list only exists to wrap a single camera reference for a node that expects an array.

In the PlayAnimation relays of this partial class, the long `local_384_UnityEngine_GameObject_modelperformer_list` locals and their null-initialised intermediates are being collapsed to a single `targetTempList`. If the PlaySound relays keep `all`, the class ends up with two names for the same pattern. Renaming to `targetTempList` here makes one idiom read the same everywhere: a short-lived list that becomes a node's target array.

I am doing a plain rename, not a restructure. I could drop the list and assign a one-element array directly, or hoist the array-building into a shared helper, since all six blocks are identical apart from the node suffix. That would change the shape of the code more than the goal needs. It would also break the one-to-one correspondence between each relay and its node that the rest of the class follows, and it would differ from how the PlayAnimation relays are being tidied, which also keep a list. Keeping the list, the `_previous` bookkeeping and the `ToArray()` call exactly as they are keeps the risk at zero.

Scoping needs a check. Each list is declared inside its own inner block, so reusing one name six times cannot collide within a method. The new name also needs to avoid shadowing a field or other local in these methods. `targetTempList` probably does not clash with anything, but I will confirm that no member of Logo_Save uses it. The documented edge cases stay the same. A null `Main_CameraC` still adds one null entry, so the array always has length one. A fresh array is still built on every call, so reassigning the camera later does not alter an array already handed to the node. The `_previous` update still happens only under the same condition.

Nothing outside these blocks has to change. The node fields, the method signatures and the calls to Play, UpdateVolume and Stop keep their arguments. I will still search the class for any other PlaySound relay that builds its target with a list named `all`, so the rename leaves no leftovers.

A test should pin down behaviour, not names. For each of the six relays, the node should receive a target array of exactly one element equal to `Main_CameraC`, including when that field is null. Each call should produce a new array instance. The clip passed in should be `KnopkaK`. After a relay runs, `Main_CameraC_previous` should equal `Main_CameraC`. If those hold before and after, the rename has changed nothing observable.